The 3D model rendering in the UI can stall. A queued item with no prefab name, or whose prefab fails to load, blocks every later load. The preview model in the preview message box can also be left dirty after it renders. Queued models should keep loading and every item should end up rendered.

Today the load step always takes pendingLoadItems[0] as the next pendingItem. If that entry has an empty PrefabName, or its resource request comes back without a GameObject, the queue never moves. In the second case Instantiate is handed a null asset and fails, so the same item sits at the head for good. I'll pick the first item that actually has a PrefabName. When the loaded asset isn't a GameObject, I'll drop that item from pendingLoadItems and clear pendingItem and resourceRequest, so the next frame carries on with the rest. Skipping nameless items means they are simply never loaded, which seems right.

The render loop only swaps swapItemList back into itemList when itemList is empty. I'll swap when no item in itemList is dirty, since an empty list is a weaker signal of "nothing left to render". The preview's bindings probably mark it dirty again after its first render while the cells are already clean, and the swap should then pick it up again. It still needs a check how items leave itemList. The test should pin that after the treasure preview opens, the single active model is Avatar_4(Clone) and preview.IsDirty is false.